In the main window's toolbar command handling, the helper that refreshes the settings-related toolbar tools after the settings dialog closes is called `M`, a name that says nothing. It should get a descriptive name so readers can follow what the handlers do.

In the handler I'm touching, `A.MR.L(6119)` opens `Brivelin.CyCore.Application.Settings.ShowDialog` on a left click. Two other commands open it on a right click, at page index 1 and page index 3. Each then calls `M()` so the toolbar picks up any settings the dialog changed. A comment there even has to explain what `M` does. The same class is full of single-letter overloads like `L` and `P` that do unrelated things, which makes the code hard to read and search. I'll rename `M` to `UpdateSettingsTools` and fix the comment to match.

This is a rename only, so behaviour must not change. The call in the document-state update code runs only when `haveDevs` is true, and it needs the same new name. So do the sibling renames elsewhere: `L` to `SetToolState`, `CheckToolInGroup` and `_CreateNewToolFromToolsData`, `P` to `ToolbarToolOnMouseDown` and `_DoDocumentRelatedEnableOrDisable`. I still need to check for other callers or reflection-based references to the old names. A test can only pin down that the toolbar still refreshes after the dialog closes, both on left click and on the right-click paths.